Every test that builds a `LinkedCompany` passes the same conflict rule string, "TWOWAYBO". The parameter offers a choice that nothing uses, and each call site repeats the magic string. The fixture should always set up the two-way conflict rule itself, so tests just construct a linked company.

Separately, `TickedRecordsBecomeLinkedContactsWithTheirMappedFields` pre-links the contact "Marcus Bell" to Bayside. That is the same contact the two-way sync test links. The import test should pre-link a different existing contact, so it does not lean on the one the sync tests are built around.

Today the `LinkedCompany` constructor takes a `rule` string and writes it into `Connector.Credentials.PrefCollection["SYNC_CONFLICT_RULE"]`. Every caller I know of passes "TWOWAYBO": the import tests here and the sync tests in the other test file. So the parameter is dead flexibility. I'll drop it and set "TWOWAYBO" inside the constructor. That puts the string in one place and makes each `using (LinkedCompany company = new LinkedCompany())` line read plainly. I could keep the parameter with a default value, but nothing needs another rule. A default would just leave an unused option around, so I'm removing it. If a later test needs a different rule, adding it back is trivial.

Removing the parameter breaks every call site at compile time, which is what I want. All callers have to move to the parameterless form: the two tests in this file and `ChangesGoBothWaysAndTheOpenViewShowsThem` and `AChangeTheBackOfficeRefusesIsInTheErrorLogAndTheSummary` in the other file. I still need to search the project for any other `new LinkedCompany(` call that passes an argument.

In `TickedRecordsBecomeLinkedContactsWithTheirMappedFields`, the contact pre-linked to Bayside changes from "Marcus Bell" to "Robin Lee". The test only needs some existing contact already linked to Bayside, so that Bayside drops out of the import grid's "Customers" rows. Using Marcus Bell, who is central to the two-way sync test, probably makes it easy to confuse the two tests' setups. It may also clash with whatever the ticked import creates or checks later in the test. I need to confirm that `LinkedCompany.Contact("Robin Lee")` resolves to exactly one contact in the test database, or `.ID` will fail. The assertion that Bayside is missing from the grid should still pin the behaviour, and the rest of the test should still find the mapped fields on the newly linked contacts.